When building the project tree, BSP targets merged into a group, the group's child targets, and imported SDK, toolchain and simulation targets are assigned to their group or to the hidden folder in the wrong way. They should show up under that group, or stay hidden, in the tree.

The tree builder walks the targets. For a group it can mark the group as merged with the project, set cmakeData.HasMergedBsp, and point the target at the group. It then points every target in group.Targets at the group. Targets whose State is ImportedSdkData, ToolchainData or SimulationData are pointed at hiddenFolder. All of these assignments go through target.Folder. But the group and hiddenFolder are virtual project-item folders, not real ones. ProjectTarget probably has a separate VirtualFolder property that the virtual tree uses for placement, so writing to Folder probably leaves these targets where they were.

I'll switch the three assignments to VirtualFolder. I won't reinterpret Folder elsewhere, because that would mix the meanings of physical and virtual placement. I'll also add a using alias for the nested CMakeBuildSubsystemSettings.VirtualProjectItemFolder type so the file can name it briefly. I still need to check every reader of Folder for targets to make sure none relied on these values. A test should check three things: a merged BSP target and its group's children end up under the group's virtual folder, SDK, toolchain and simulation targets end up under hiddenFolder, and groups whose name matches an existing virtual folder still use no insertion slot.